Lua scripts cannot subscribe to per-object events. A script that takes its host object and calls OnUpdate, OnFixedUpdate, OnLateUpdate, OnMouseDown, the trigger callbacks (OnTriggerStart, OnTriggerStay, OnTriggerExit) or the collision callbacks (OnCollisionEnter, OnCollisionStay, OnCollisionExit) with a Lua function fails, because the scripting bridge does not show these methods to Lua. Region scripts need these callbacks to react to frames, physics contacts and clicks. Make them callable from Lua with a Lua function, so that such a script works end to end.

On this object type, each event method has an overload that takes a MoonSharp Closure. Some of these overloads forward to the delegate-based overload by wrapping the closure: the trigger ones pass an SGameObject and the collision ones pass an SPhysicsHit. Others first check eventReciever. Every one of these Closure overloads carries [MoonSharpHidden], so MoonSharp does not register it, and a Lua call such as o.OnUpdate(function() ... end) cannot reach it. The other overloads, which take C# delegates, are probably not usable from Lua directly either. The result is that Lua has no path to these events.

The fix is to drop [MoonSharpHidden] from the Closure overloads of OnUpdate, OnFixedUpdate, OnLateUpdate, OnMouseDown and the six trigger and collision methods. I will not write new Lua-specific method names. Lua already uses these names, so unhiding the overloads keeps the API unchanged for script authors. One thing I need to check is how MoonSharp picks an overload when a delegate overload has the same name. I expect a Lua function to bind to the Closure parameter. If the delegate overloads turn out to be exposed too, the choice could be ambiguous, so I should confirm that they stay hidden or cannot be bound.

The methods that check eventReciever only do something after the script has set up the receiver, probably through SubscribeToEvents. A test should follow that flow. It should call SubscribeToEvents, register OnUpdate, OnTriggerStart and OnMouseDown from Lua, run a few frames, send OnTriggerEnter with a collider and then OnMouseDown, and check that the host's name shows the trigger fired with a positive update count and the click was appended. That one test covers the direct closure path, the delegate-wrapping path, and how the callbacks are ordered across frames.